The job screen test covers only changing to a job that is already available, here the Archer. It says nothing about a job the player has not unlocked yet. I want the test to check that a locked job such as Mage shows its unlock condition, "レベル20で解放", and that its change button is disabled. That way a regression that lets players switch to locked jobs gets caught.

The test opens the Job screen and waits for "アーチャー". It then sends touchMe to job_container_prefab#2 and, once the detail shows Archer, taps btn_change. No step visits a job that is still locked, so the detail view's locked state goes unchecked: the description text and the disabled change button. I'll insert that step before the Archer flow instead of writing a separate test. It reuses the same opened screen and keeps the later Archer steps unchanged.

The step touches job_container_prefab#3, which should be Mage, and waits for JobDetail/txt_name "メイジ". It then asserts two things: txt_avatar_get_description shows "レベル20で解放", and btn_change is reported as "[button off]". The second check pins that the button is truly disabled, not just restyled. Then it taps JobMain/header/btn_back and waits one frame so the list is back before #2 is touched. I still need to confirm that the back button returns to the list rather than closing the whole Job screen, and that the test save's player is below level 20 so Mage is actually locked.